When a company's details are edited and saved, any change to the description is silently lost. The schools and the other fields update, but the description shows its old value after saving. Users expect the description they type to be stored along with everything else in the same save. Right now the value is discarded without any error, so they may not notice until later.

The update command's SQL text sets ElementarySchool, MiddleSchool, HighSchool and the audit columns for the row matching @CompanyId. The method also adds an @Description parameter, an NVarChar of length 250, filled from description. But the SET clause has no Description assignment, so the value travels with the command and is never written. The existing comment even says so. The fix is to add "Description = @Description" to the SET list next to the school columns, before the audit fields, and to reword the comment so it describes the new behaviour. I'm keeping the existing parameter rather than building a second statement or a separate update, so the description is saved atomically with the rest of the row.

The Description column name and its size probably need checking against the table, since the parameter allows 250 characters. A null or empty description now overwrites whatever was stored, which is the expected edit semantics but worth confirming. A test should save a company with a changed description, reload it, and assert that the new text is stored while the school fields still update as before.